Exporting documents sometimes freezes the export window. This happens when a document has an unknown file format or fails to convert, because the warning message never appears and the export never finishes. A second problem is that wide images are placed on landscape A4 pages that come out upside down. Export should always warn the user and keep going, and landscape pages should be upright.

The conversion work runs on a worker thread. When a file format is unknown, or when the conversion throws, the worker calls Invoke to show a MessageBox on the UI thread and blocks until the call returns. Meanwhile the UI thread may be sitting in Join, waiting for that same worker. The UI thread can't process the invoked delegate, the worker can't finish, and the form deadlocks. I could drop the Join or pump messages on the UI thread instead, but that would change how the export is coordinated outside this method and still needs a look. The smaller fix is to use BeginInvoke in both places, so the worker queues the message box and moves on. The warning then appears once the UI thread is free again. The lambda captures Document.OrgFilename, so I should check that Document isn't reassigned before the delegate runs, or the message could name the wrong file. I'll update the comment to explain why the worker doesn't wait.

Separately, wide images get a landscape page created with PdfPageRotateAngle.RotateAngle180, which flips them. RotateAngle0 with PdfPageOrientation.Landscape gives an upright page. A test should export a wide image and check the page rotation. Another test should feed an unknown format while the caller joins, and assert the export completes and the warning still shows.